Two theory tests in the gameplay test class list the same eleven solvable module types by hand, one attribute per type. The first checks that the bot solves a module and the bomb is defused. The second checks that the bot's strike step strikes a module and the last strike explodes the bomb. Because the list is duplicated, adding or removing a solver means editing both tests, and the lists can drift apart without anyone noticing. The set of module types with a solver should be stated once and shared by both tests. Both should keep covering exactly the same eleven types they cover today.

Today TheBotSolvesAModuleAndTheBombIsDefused and TheBotsStrikeStepStrikesAModuleAndTheLastStrikeExplodesTheBomb are xUnit theories. Each carries eleven InlineData attributes: Wires, Password, WhosOnFirst, Simon, Memory, Morse, Keypad, Maze, BigButton, Venn and WireSequence. The lists are identical and meant to mean the same thing: every module type that has a solver. Nothing ties them together, though, so a new solver could be added to one test and forgotten in the other.

I plan to replace both attribute stacks with one static member on the test class that returns IEnumerable<object[]>. Each theory then points at it through MemberData using nameof, so a rename of the member breaks the build rather than silently dropping cases. I'll keep the types in a plain ComponentTypeEnum array and project each entry into a one-element object array. That keeps the list readable and typed.

I considered building the list from the solver classes in Assets.Scripts.AutomatedTesting.Solvers, or from every ComponentTypeEnum value except the ones that can't be solved. That would need a look at how solvers are registered, and it would quietly change which cases run. An explicit list keeps the tests' meaning obvious. It also leaves coverage exactly as it is now. A static helper method suits MemberData and needs nothing beyond what xUnit already provides.

The member has to be public and static or xUnit won't find it. The return type uses IEnumerable, so the file needs a using for System.Collections.Generic; System.Linq is already imported for Select. The test bodies and their seeds (77 and 78, with 300f and strike counts 3 and 1) stay the same, and so do their ComponentTypeEnum parameters. No other file needs to change. After the change, the test explorer should show the same eleven cases under each theory as before. I'll check that count against the current run so I know no type was lost or duplicated.